The SyntaxEditor library carries public members that nothing calls: convenience properties and helpers scattered across several types. They widen the API surface, mislead readers about what is supported, and must be maintained. Trim this unused API so only members with real callers remain.

In this file two members look unused. One is HasEndOffset, a one-line property on the node type that checks whether textRange.EndOffset is at least zero. The other is ParseHashKey on the parse request type, which only forwards to the static GetParseHashKey(Document, Target). The static method itself stays, because callers probably build the hash key from a document and a target without having a request object. HasStartOffset stays too, since I am only dropping members that nothing references. I am not rewriting the others, only deleting members.

The same cleanup runs through the related files: SelectAll, InsertText, the statistics count properties, the TokenStream and TextStream readers, SearchInSelection, the member list's Abort and TargetTextRange with its closing hook, and GetCodeSnippets. Before deleting each one I need a solution-wide search, including any designer or reflection use. The check is a clean build, and the existing tests should pass unchanged.